The tests that simulate a fresh start of the program each repeat the same steps by hand: dispose the open window, build a new Main, and show it. The copies can drift apart. I want one shared way to restart the window so every test restarts it the same way.

Right now the MainTests constructor sets Settings.Page to 101 and Settings.Sec to 120, then creates and shows a Main. Two tests need a "next run" of the program. StartFillsTheBoxesFromTheSettingsAndRunsTheTimer sets new settings first. The other one calls MyApplication.Main and then Settings.Reload. Each of them does form.Dispose(), then form = New Main, then form.Show(). That sequence is written out twice, and if I forget the dispose in one place, an old window stays alive.

I'll move the sequence into a private helper with a short comment saying it starts the window as the next run would. The constructor calls it too. At that point form is still Nothing, so the helper has to use form?.Dispose() so the first call doesn't throw. Both tests then just call the helper after changing the settings. Their asserts on TextBox1, TextBox2 and Timer1 stay as they are, and behaviour should be unchanged.